The MemoryPack wrapper for the script event OnBBVariableChanged no longer builds. Its setters write to `key`, `oldValue` and `value` on the wrapped action, but those members now carry underscore-prefixed names. Deserialization of this event must keep filling the wrapped action's parameters.

The wrapper exposes three setter-only properties, `___key__`, `___oldValue__` and `___value__`, each marked MemoryPackAllowSerialize. Each one forwards straight into `__realInstance`. The fields on the OnBBVariableChanged action are now probably named `_key`, `_oldValue` and `_value`, matching the renames in the sibling wrappers: OnCustomEvent, OnPropertyChanged and the trigger-volume events. So the old member accesses no longer resolve. I'll point the three setters at the underscored names and keep the `___x__` property names and types unchanged. Those names are probably what the MemoryPack layout keys on, so renaming the properties could shift or break existing serialized data.

The setters still assume `__realInstance` is already set. I'm not touching that ordering. Other ScriptEvent wrappers not yet updated probably need the same treatment, so I should check for any remaining accesses to the old field names. A round-trip test should deserialize an OnBBVariableChanged and confirm that `_key`, `_oldValue` and `_value` on the real instance hold the serialized Param and ParamOutput values.